In the Derive Graph dialog, pressing OK with an empty expression list, or with a list holding only plain values and no series, throws a null-reference error instead of closing. It should close normally and derive nothing. The result is left unset, and the caller must treat that as "nothing to add."

The dialog also has to keep building and working now that the graph library has renamed its data-type and data-source values, and the derive-mode setting belongs to the graph view page. A derived series must still be marked as a time series that comes from derived unit data.

When OK is pressed, the dialog walks the expression list and builds `derivedGraphData` by combining the entries. After the loop it always applies defaults without checking anything first. It zeroes `meterRead`, `meterReadPointIndex`, `meterReadPulsesTimeUTCTicks` and `meterReadPulses`, which `Copy` brought over from the first series. It also replaces `graphTitle` with `textBoxDerivedGraphName.Text`. If the list is empty, nothing is ever assigned. As I read the combining code, a block is only created when a series is involved, so a list of values only probably leaves `derivedGraphData` null as well. The unconditional field writes then throw.

I will put those default writes inside a null check and still set `DialogResult.OK`. I considered disabling OK or showing an error for such lists. That would add validation rules about what counts as a valid expression, and an empty derivation is harmless. Closing with OK and a null result fits the existing flow better. The calling code still needs a look to confirm it skips a null result rather than adding an empty graph page. If it does not, that is the other place to change.

Separately, the graph library's enum members have been renamed, so this file no longer builds as it stands. In both places where a new `NorveTorData` block is created, the type becomes `GraphDataType.TimeSeries` in place of `GraphDataType_2D`. The source becomes `GraphDataSource.DerivedUnitData` in place of `GraphDataSource_Math`, both in the two-series branch and in the single-series copy branch. The derive-mode enum now lives on `GraphViewTabPage`. A using alias `DeriveGraphDataMode` lets the existing references in this file stay short, so I don't have to qualify each one.

For edge cases, the two-series branch only builds a block when the time ranges overlap. So even a list that contains series can end with a null result if nothing overlaps, and the guard covers that too. When a result does exist, its behaviour should not change. It still carries the first series' sample time and the later of the two start times, as before.

Tests should pin down three things. First, OK on an empty list closes with `DialogResult.OK` and leaves the derived data null, with no exception; the same for a values-only list. Second, deriving from one real series gives a block whose title equals the typed name and whose four meter-read fields are zero. Third, that block has type `TimeSeries` and source `DerivedUnitData`. A two-series case with overlapping ranges should also check the later start time, so the renaming cannot quietly change the combining logic.